The waveform file routines that load files into AWG memory and save them back out use a bare 512 for the page size everywhere. The same value is used for the last partial chunk, the 511-page bulk write buffer and the page-count maths. The info command header is written as a bare 0x1A. The page helper class and the device class are moving to shared named values for these, so this file should follow. The page size and the info command code should then each be defined in one place, with no change in what is read, written or sent.

This file moves waveform data between disk and device memory in fixed-size pages. When saving, it writes 512 * nPage bytes of page.tfbuf per read. When loading, it rounds the stream length up to whole 512-byte pages for TotalPage, and reads a 512-byte first page to check the "#WFM" marker. It streams the body in buffers of 511 * 512 bytes and rounds the tail up by adding 512 when cbytes % 512 is nonzero before dividing to get the page count and advance NextAddress. It ends by sending an info command whose first header byte is 0x1A. None of these numbers is named. A later change to the page size, or a mismatch with SD_Page, which is being switched to the device's page length, would have to be chased through this file by hand.

I'll replace every 512 that means "bytes per page" with Usb3Device.PageLength and the 0x1A opcode with Usb3Device.WFMINFO, to match the other files. I need to read each 512 first: the 511 in nBuffer is a page count, not a size, so it stays literal and only its multiplier changes. The page class's tfbuf holds 512 pages of PageLength bytes. The 511-page bulk buffer therefore fits inside it, and that relation stays correct as long as the page count there is left alone. The hot[2] attribute length and the other header bytes are not part of this.

The tail rounding has to keep working when cbytes is an exact multiple. The remainder test then adds nothing, and the division gives the exact page count. With a remainder, adding one page length before integer division gives one extra page. Both paths only hold if the constant equals the real page size, so PageLength must be 512 and WFMINFO must be 0x1A. I'll check their definitions on Usb3Device. Several comments here still spell out 512-byte pages and example byte counts. They stay accurate only while PageLength is 512, so I'll note that but not reword them now.

A test should pin down that nothing changes on the wire or on disk. For file lengths of 0 remainder, 1 byte over a page, and just above the 511-page buffer, TotalPage, the number of WritePages calls and their page counts, and the final NextAddress should match the old arithmetic. The info command's first byte should still be 0x1A, and a save should still write 512 * nPage bytes per chunk.